Several things misbehave when PhotoSync runs under Mono off Windows, and a few also misbehave on Windows. Adding or removing the context-menu entries fails on non-Windows platforms. Files left over from an interrupted run are not offered for resume before the start-up send saves its own state. Opening the drag-and-drop area again stacks a second window on top of the first. Refreshing the receive-folder list while a cell edit is still open can throw. Resetting settings does not restart the app cleanly. All of these should just work.

RemoveContextMenu and AddContextMenu both call Util.IsUserAnAdmin first and elevate when it returns false. That helper probably P/Invokes shell32, which does not exist off Windows. So I guard the call with a check that Environment.OSVersion.Platform is Win32NT, which short-circuits everywhere else. I prefer that to putting a try/catch around the native call, because the guard states the real reason in one place. In the start-up sequence, checkResume currently runs after sendFiles(initialArgs) and after the optional Hide. A start-up send saves its own state, so the files from the previous run have to be offered before it does. Moving checkResume ahead of the initialArgs branch does that, and the order of startWorker stays the same.

When the receive-folder grid is rebound, an edit can still be open. For example, an empty title that was refused leaves the cell in edit mode, and that throws once the list changes. So I cancel the edit on receiveFoldersGridView and clear CurrentCell before the existing Position = 0 reset and the DataSource swap. showDragDropForm always builds a new DragDropForm. If ddform still exists and is not disposed, I activate it and return instead, so there is only one area at a time.

In the reset path, Application.Restart closes the main form. The form probably cancels closing unless closingAllowed is set and hides to the tray instead, so I set closingAllowed to true just before the restart. Tests should cover several things: the context-menu actions on a non-Windows platform do not touch shell32; resume is offered before initial arguments are sent; calling showDragDropForm twice leaves one form; a refresh during an invalid edit does not throw; and a reset restarts the app instead of hiding it.